When an online opponent is found close to the 25-second search limit, the give-up timer can still run out after the match is made. The server then destroys the match, or the client reloads the scene, which breaks a match that was just found. The timeout should no longer fire once an opponent has been found.

Right now maxWaitTimer starts at 25 s when the search begins and counts down in Update. When it reaches zero or below, the server destroys its match, and a client records no match and reloads the active scene. getLastPic runs when an online opponent is found. It sets isLastChange and shortens onlineWaitTimer and opponentFindTimer so the reveal happens within about a second. It never touches maxWaitTimer, so a match found inside roughly the last second can still hit the timeout and be torn down.

The fix is to zero maxWaitTimer in getLastPic. The countdown already runs only while maxWaitTimer is greater than 0, so setting it to 0 turns it off without adding a flag. I also update the comments to say the timer is cleared there. Only this file changes, and I should check whether anything else depends on the timer still running after a match. A test should find an opponent at about 24.5 s and confirm the match is neither destroyed nor the scene reloaded.